The hardcoded Jewish holiday date tables have wrong entries. Several 2022 rows for Purim, Tisha B'Av, Sukkot, Shmini Atzeret and Simchat Torah all hold a copied 04-17/04-18/04-19 instead of their real dates. A few later years are off by a day or more: Sukkot through Simchat Torah in 2030 and 2031, Tisha B'Av 2027, Shavuot 2026, two December entries in 2028, and the Atzeret/Torah days in 2032. Any per-day holiday check or count gives wrong results on those days. Please correct the data so every list is consistent year by year, and fix the comments that describe those relationships.

Each holiday here is a list of HolidayObject entries with a month-day Date string and a Year string, one per year from 2022 to 2032. The lists are meant to line up. ErevSukkot falls one day before SukkotDay1. The seven Sukkot lists step forward one day at a time. ShminiAtzeret follows SukkotDay7, and SimchatTorah follows ShminiAtzeret. AtzeretDay2 shares its date with ShminiAtzeret, and TorahDay1 shares its date with SimchatTorah. The Shavuot lists are consecutive days. The comments describing this currently hedge with "mostly", "many years" and "several years". That wording matches the data, but only because the data is broken.

The 2022 row in ErevPurim, ErevTishaBAv, TishaBAv, ErevSukkot, all seven Sukkot lists, ShminiAtzeret and SimchatTorah holds 04-17. The three Purim lists go 04-17, 04-18, 04-19. This is plainly a placeholder copied down the file. The real 2022 values are 03-16 to 03-18 for the Purim lists, 08-06 and 08-07 for Tisha B'Av, and 10-09 through 10-18 for ErevSukkot through SimchatTorah. Those fit the day-by-day chain the comments describe.

Beyond the placeholders, the other errors show up when I check each year against the neighbouring lists. For 2030 and 2031, SukkotDay2 through SimchatTorah are each one day late. ErevSukkot 2031 is 10-01, so SukkotDay2 must be 10-03, not 10-04. AtzeretDay2 2031 already holds 10-09, which is where ShminiAtzeret should be, and the same gap appears in 2030. For 2032, the Atzeret and Torah lists sit in late October, a month off from ShminiAtzeret 09-27 and SimchatTorah 09-28. They belong on 09-26 through 09-29. Tisha B'Av 2027 is 08-01/08-02 but should be 08-11/08-12. In the later Shavuot lists, 2026 is one day late: 05-23 and 05-24 should be 05-22 and 05-23. The two December lists just above the Atzeret comment carry 12-14 and 12-15 for 2028, and both should be a day earlier, 12-13 and 12-14.

I could replace the tables with dates computed from a Hebrew calendar at runtime. That would remove this whole class of error. However, the rest of the project probably reads these public lists directly as data, and a rewrite would change behaviour well beyond fixing wrong rows. So I am correcting the values in place and keeping the structure, the list names and the one-entry-per-year layout. I am also rewording the comments to state the invariants as holding for every year, since after this fix they do.

Some edge cases need care. The 2023 Sukkot run crosses from September into October. The Purim entries can cross the February/March boundary, and the existing comment gives 2029 as an example. Tisha B'Av 2022 ends up on 08-07 with the eve on 08-06, so the eve rule holds as a one-day offset there too. The overlap comment about date checks still matters: a lookup across all lists will match AtzeretDay2 and ShminiAtzeret on the same day every year. Any per-day count must allow for that, and callers probably already do.

A test should pin these relationships down, not the individual dates. For each year, it should check that ErevSukkot plus one day equals SukkotDay1 and that each Sukkot day is one day after the previous one. It should check that ShminiAtzeret follows SukkotDay7, that AtzeretDay2 equals ShminiAtzeret and TorahDay1 equals SimchatTorah, and that the Shavuot and Purim lists are consecutive. It should also check that no two unrelated lists share a placeholder date, and that every list has exactly one entry per year. A few spot checks against known dates, such as Purim 2022 on 03-17, would catch whole chains being shifted together.